Reading an area map cell through XEX's grid cell readers fails today, because the grid-point conversion they rely on throws NotSupportedException. A cell should instead give a world point that follows the area's length, width and heading, so that area grids can be read and drawn.

The four XEX helpers (O, NN, AN and the rest) take two indices, a value, a scale given twice and the grid's TCX, and each only throws NotSupportedException. Every cell reader that calls them therefore fails. The readable WorkBench.GetX/GetY/GetXF/GetYF do the same conversion, so I follow them. I treat the value as the origin and the two scales as the divisions along U and V. Index i steps UN/divisionsU along heading EN, and j steps RN/divisionsV along EN + pi/2. These are the same length, width and heading fields that XEX.O(TCX) uses to lay out the area rectangle. As in the twins, a failure is logged through VL.O and gives 0. The float versions compute in double and cast the result.

The test should use a heading other than 0, so that it catches a swapped sin and cos or a wrong axis. I use pi/2, with cell values 5 and 7, z 1, i = 2 of 5 divisions and length 10. That should give x 5, y 11 and z 1. I compare to 9 digits, since cos(pi/2) is not exactly zero. The test needs using System for Math.PI.